The teaching-days count for each month counts every weekday that is not a holiday, even when the day falls outside any school term. Summer break and other gaps are therefore counted as class days. Months should count only weekdays that fall inside a term. This way the month column widths, the printed month rows and the term boundaries all follow the term settings the user enters.

Right now the DIC_MONTH loop walks every day of the month. It skips Saturdays and Sundays, then checks TCN.TC.L_TC_YOTEI.FIndZenko to drop holidays, and everything left goes into WK_MONTH.DAYS. Term dates in TCN.L_TC_PERIOD are never consulted, so a day in the break between terms still adds width to its month. Before the holiday check, I will go through every TC_PERIOD and keep the day only if FromDate <= DT <= ToDate for at least one of them. Both bounds are inclusive, so the first and last days of a term count.

A month with no term days at all, such as August when terms end on 7/31 and restart on 9/1, should end up with DAYS 0. Probably W becomes 0 as well, and the later months' X values shift. I should update the DAYS comment too. The settings test should check that July has 23 days after the change, that August's width is 0 and that September's X moves. The print test should then expect 11 month rows rather than 12.